The PLC code runner, and the loaders that go with it, have accumulated small bits of clutter. There are variables declared and then immediately reassigned, unused results captured from reflective calls, and temporaries that exist only to be returned. These make the code noisier to read and draw compiler warnings. The goal is to tidy them away without changing what anything does.

In the compile path, `text` starts as an empty string and is overwritten on the very next line with the error count header, so the first assignment is dead. In `initialize` and the step execution, the result of `InvokeMember` on `_dyn_func` goes into a local `obj` that nothing reads. That is probably what triggers the unused-variable warnings. I will fold the declaration into the first real assignment and drop the unused locals. The invocations stay where they are, inside the existing try/catch blocks, so the exception logging keeps the semantics the comments describe: initialize fails, and a failing step is swallowed.

The same pattern of temporaries runs through the sibling loaders, such as `readCounter` locals and log-name strings, so I will clean those at the same time for consistency. One loader casts the counter value to ushort before returning it. I need to confirm that `counter` is already a ushort array before I drop that cast. Nothing here is meant to change behaviour, so existing tests should pass untouched. A test could pin down that compile errors still report their count and line numbers, and that a throwing `execStep` is still logged rather than propagated.